The scene-actor parameter definitions still use the old ParameterType and AddressAttribute member names, and they carry imports and a nested variable class that nothing needs. The other generated product-database files are moving to the current enumeration vocabulary, so this file has to follow. It should build against the current enums and classify each parameter the same way its sibling files do: enumerations, strings, two-byte float values and page-like container parameters. Addresses, bit widths, limits, shifts and defaults must not change, so existing product data keeps reading and writing the same bytes.

This file defines the scene 4 and scene 5 parameters of GUI_SzenenAktor. Each one calls base.Initialize with a positional list of address, address attribute, bit count, maximum, shift, default, parameter type, variable, delta, active flag and text keys. The type slot still holds the old vocabulary: ParameterType.Float for the relative and absolute temperature values of scene 4, Enum for the scene number, status and release/reset selectors of scene 5, StringValue for the scene 5 text, and Existing together with AddressAttribute.ApplicationSolvingEx for the scene 5 container parameter at address 0.

The sibling files show the target vocabulary. Enum becomes ENUM, the two-byte float values become DPT, unsigned values become V_CONST, Text becomes STRING, and even Bitfield folds into ENUM. On the address side, the Address attribute at 137 becomes None. So I apply the same mapping here. Float becomes DPT for TempRel and TempAbs, which are two-byte values with a maximum of 65535, like the sequence actor's 2ByteFloat. Enum becomes ENUM, and StringValue becomes STRING for "Text_Szene5". For the scene 5 container, Existing becomes V_PAGE and its attribute becomes None. That parameter has no variable, a null default, one bit and a maximum of 255. It behaves as a page that groups the scene 5 children rather than as a stored value, so V_PAGE fits better than V_CONST.

I am only swapping enum member names, not regenerating the file or adding a translation layer from old to new names. A shim would keep the old vocabulary alive in one file while every sibling has dropped it. A regeneration would risk changing numbers I need to keep stable. Every other positional argument stays exactly as it is: addresses, bit counts, maxima such as 65535, 255, 63, 1 and 2, shifts, defaults such as 0, 20 and 4, variables, delta and the active flag.

I also tidy the file. The imports of JaltaLorPlugin and the OA and EX aliases for OptionArray and Exceptions appear to be unused, so they go, as the siblings drop their unused UI and plugin imports. I also remove the nested Var_Wert_Szene4_AktorJ_2ByteUnsigned class inside Par_Wert_Szene4_AktorJ_2ByteUnsigned. It only bounds the value to 0..65535 through a private constructor and a Create factory. Before removing it I still need to check what that parameter's Initialize passes as its variable. If anything in the project still calls Var_Wert_Szene4_AktorJ_2ByteUnsigned.Create through that nested path, the build will tell me, and the reference has to point at a definition that still exists.

There are a few edge cases. Address 0 with attribute None on the V_PAGE parameter must still be treated as a container and not as a real byte at offset 0. That depends on how the consumer handles V_PAGE, and it still needs a look. TempAbs has a default of 20, and a switch to DPT may change how that default is interpreted or shown, so I want to confirm that DPT treats it as the same raw value Float did. The scene 5 release/reset selector has a shift of 1 and a maximum of 2, and it must keep reading the same bits under ENUM.

For tests, a compile against the current PDBEnums is the first gate. Beyond that, I want checks that each scene 4 and scene 5 parameter reports the expected new type, and that address, bit count, maximum, shift and default are unchanged for every parameter touched here. A round trip of a stored scene 5 configuration should show that the container and its children still read and write the same bytes.